The request-sending code in the REST client carries two redundant casts. One casts a new StreamContent to HttpContent before assigning it to the request's Content. The other declares the response string as a casted null. They add noise and hide intent. This is a readability cleanup, and behaviour must stay exactly the same.

When the request content has a non-empty RequestStream, the current code wraps it in a StreamContent with a 32768-byte buffer and assigns it to httpWebRequest.Content through an explicit (HttpContent) cast. StreamContent already derives from HttpContent, so the upcast does nothing at compile time or at run time. Next, _responseContent is declared with var and initialised from (string)null. The only job of that cast is to give var a type, and an explicitly typed string declaration says the same thing more plainly.

I am only dropping the cast and switching to an explicit string declaration. I am not restructuring the content setup or the status-handler logic. The content-type parsing, the buffer size, the null and length guards, and the cancellation check all stay as they are. Behaviour does not change, so the existing tests only need to keep passing: a request with a stream body still sends the stream and its content type, and the response body starts as null.